The classification view manager currently learns about colour and format changes through a separate classification-changed event on the master provider's event manager. That channel differs from the one other editor components now use for options changes. When the user changes C# options, open text views should refresh their classification formatting through the same package-level notification as the rest of the extension, so behaviour stays consistent.

Right now ClassificationTextViewManager subscribes OnClassificationFormatChanged through PackageServices.GetMasterProvider().GetEventManager().SubscribeClassificationChanged and removes it in UnsubscribeEvents with the matching Unsubscribe call. The TextViewCreationListener is moving its OnSinksReset hookup to the package's CsOptionsChanged event. The classification manager should listen to that same event instead of going through the event manager. That way one options change reaches all interested components through a single path. The manager then no longer depends on a separate classification-changed route, which may or may not fire in step with the package event.

I use plain += and -= on PackageServices.GetPackage().CsOptionsChanged. The existing comment already explains why creating a new EventHandler on removal works: delegates over the same instance method compare equal, so -= detaches the handler that += attached. I keep the subscribe and unsubscribe calls symmetric so a disposed view does not stay rooted by the package event. The method-tracker and layout subscriptions stay as they are. It is still worth checking whether anything else relies on the old event-manager classification event. A test should confirm that raising CsOptionsChanged triggers OnClassificationFormatChanged, and that it stops doing so after UnsubscribeEvents.